Heidenhain PLANE blocks with a mirror option such as SYM (+) or SYM (-) do not parse correctly: the Mirror property is missed or parsing fails outright. MSP/FSP sequence detection should also behave like the other flags, so that these plane definitions round-trip reliably.

In ReadWhiteSpaceSeqLink the strings handed to SoftNcUtil.GrabFlag are treated as regular expressions. "SYM (+)" is not a valid pattern, because the + inside the group has nothing to repeat, so building it probably throws. "SYM (-)" compiles but the parentheses form a capture group, so it matches "SYM -" and never the literal text "SYM (-)". The fix is to pass both mirror literals through Regex.Escape, so the parentheses and plus sign match literally, while the values written to planeProps["Mirror"] stay the same.

The MSP and FSP checks carry their own ^\s* anchor and a required trailing \s+. GrabFlag probably already handles leading position and surrounding whitespace the same way for every flag. If so, these extra pieces work against it, and the \s+ fails when MSP or FSP is the last token. I need to confirm how GrabFlag builds its pattern before I reduce these to the plain words. Tests should cover SYM (+), SYM (-), MSP and FSP at the end of the text, and plain text with no flags.